The card lookup methods isPresent and isPresentCopy take a parameter named strSortName, but they look up any card by its Nom, not only spells. The misleading name confuses callers and readers. It should be renamed to say it is a card name. Lookup behaviour must not change.

Both isPresent and isPresentCopy lock Cartes and walk it, comparing each Carte's Nom against the argument. isPresent returns the first match or null. isPresentCopy switches on the match's Type to build a fresh copy. The parameter is still called strSortName, which suggests the methods only search spells ("sort"). They search every card, so the name misleads anyone reading or calling them. I'll rename it to strNomCarte. That fits the French naming already used here (Cartes, Nom, cartevar) and says plainly that it is the card's name.

This is purely a rename of a local parameter, so only the signature and the comparison in each method change. The locking, the first-match rule, the null return and the copy logic stay as they are. Callers that pass the argument by position are unaffected, and C# named arguments would break only if something calls strSortName: by name. That is worth a quick search through the project. No new test is needed beyond the existing ones confirming that lookups still find the first card with a given Nom.